The panel import view model stores each panel's import status as a 64-bit number, while the status enum and the code that reads it probably use plain int. The status should be held as int everywhere, so panel status values are handled consistently without widening conversions.

Right now, when I build the view model for each imported panel, I set vm.Role by casting a PanelImportStatus value to long. There are five cases. A panel missing from the project gets NotExists. Otherwise the isUpdated and hasError flags pick HasChangesWithErrors, ErrorOnly, HasChanges or NoChange. The enum's values fit easily in an int, so the long cast only adds a widening step that does not match the enum. Whatever compares or binds against Role probably expects int too.

I am changing the Role property on the view model to int, in its own file, and every assignment here then casts to int. The branch logic and the order of the checks stay as they are; only the stored type changes. I also need to search for other places that read or write Role, such as converters, triggers or sorting, and check that none still assumes long. A test should import panels covering all five statuses and assert that Role equals the expected enum value as an int.